A program whose TTML has no body, such as a bare empty tt root, cannot take a caption import. Paragraph reads and additions rely on a body being present. Such documents should accept imported paragraphs and list them like any other program.

The TtmlWrapper constructor looks up head and body under the tt root, and styling and layout under head. Only when a body exists does it inspect the body's div elements and set _div, throwing when there is no div. When the body is missing, _div stays unset. The existing comment says so: every paragraph operation relies on a body being present. So a program created from a minimal tt document cannot hold imported paragraphs.

I could guard each paragraph operation against a null div. It is simpler to normalise the document in the constructor. When _body is null, I create an empty div, wrap it in a new body and add that body to _tt, so the rest of the class sees an ordinary structure. The comment needs rewording to match. A document that has a body with no div still throws, as before.

A test should add a program with an empty tt element, import an SRT, and check that the expected paragraph text and timings come back.